The query methods on Globals.BigQuery return their result lists through out parameters, but the master zone and master function handling in this package still passes the lists by ref, so the package no longer builds against the database layer. Every caller here needs to match the current signatures while keeping the same behaviour. Deleting zones and functions should still unlink master functions and reset device defaults as before. The file also carries using directives for namespaces it does not use, such as Knx.Falcon and docking, which add noise and tie it to assemblies it does not need.

When a master zone is deleted, this code asks Globals.BigQuery.GetMasterFunctionsByIDMasterZone for the zone's master functions. For each function, it asks GetDevicesByWhereClause for the devices whose ID_MASTERFUNCTIONDEFAULT points at that function. Those devices have their default reset to 0, are saved, and are refreshed in both device trees. The same device lookup runs on two other paths: deleting a manual master function, and an operation that climbs from the selected node up two parents to the owning BIGMasterZoneDB. All of these calls pass a pre-built List by ref. The existing comment notes that a failed lookup unlinks nothing, but the zone node and record are still deleted.

The build breaks because these query methods now take their result as out. A ref argument no longer binds to them. Other callers in the package are probably moving the same way for GetEnvironmentsByWhereClause, GetDeviceKindByWhereClause and the customer staff queries. So the job here is to switch each of the four call sites in this file to out. I'll leave the surrounding logic alone, so the unlink-and-reset behaviour stays identical.

I could rewrite the calls with inline out declarations and drop the `new List<...>()` initialisers, since the callee now has to assign the variable and the initial list is thrown away. I'm keeping the existing declarations and only changing the argument modifier. That keeps the change small and easy to compare. The extra allocation costs nothing that matters, and the variable names stay where later code already uses them.

The risky case is what the list holds after a lookup fails. With out, the callee decides, and it might be null rather than an empty list. Every use of BIGMasterFunctions and BIGDevices sits inside the if block guarded by the boolean return, so a failed lookup never touches the list. I still need to check that nothing after those blocks reads the variables. I'm also dropping using directives this file does not seem to need: Melveto.WCS.Performance, DevExpress.XtraBars.Docking, Melveto.Static.Custom, BIG.Static.Classes, Knx.Falcon and DevExpress.XtraEditors.DXErrorProvider. If any of them is actually used, the compiler will say so. XmlSerialization, the tree list and BIG.Static.Enum stay, because MasterFunctionKind and the tree nodes come from those.

A test should pin down three things. First, deleting a master zone with linked master functions unlinks those functions. Any device using one of them as its default should end up with ID_MASTERFUNCTIONDEFAULT at 0 and appear updated in both trees. Second, deleting a manual master function resets its devices the same way. Third, when the function lookup returns false, the zone node and record are still removed and nothing else changes. Beyond that, the whole package has to compile cleanly against the current query signatures.